Parsing a Cache-Control header that repeats a directive, for example "max-age=60, max-age=120", throws an exception today, so the response's cache lifetime cannot be read at all. Duplicates should be tolerated, and the first occurrence of a directive should win.

Right now the cache metadata string is split on commas, and each piece is split on '='. Only pairs with exactly two parts are kept, and they go straight into ToDictionary keyed on the trimmed name. Because ToDictionary rejects duplicate keys, any header that repeats a directive name throws before UnoGetValueOrDefault("max-age") ever runs. This happens even when the repeated name is not max-age. The comment above the pipeline even says so. I'll group by the trimmed name and take the first group entry's value. That keeps the dictionary shape and the lookup as they are. Picking the first occurrence is a deliberate choice, and I'll update the comment to say it.

Grouping has one subtlety. The key is trimmed, so " max-age" and "max-age" fall into the same group, which matches how lookups already behave. Keys are still compared case-sensitively, exactly as before, so "Max-Age" remains a separate directive. Bare tokens like "no-cache" are still dropped by the length filter. Tests should cover a repeated max-age, where the first value must be used, a repeated unrelated directive alongside one max-age, and a header with no duplicates, which should behave as it always has.